When the credit-items screen is opened from an add-item screen, with the item chosen from the order's own screen, its buttons bring back the earlier category and product screens in their old state. The user should get fresh category and product screens instead, so the credit flow starts clean.

CreditSectionActivity currently adds nothing to MineRenOrderCreditActivity. Navigation probably goes through ActivityState and LoadNextActivity, which restore a saved state for a screen type if one exists. So when an add-item screen brings up the credit screen and no saved state for it exists, the states of the screens that led there stay on the stack, and the buttons revive those stale screens. My fix is to override OnStart. If an order is present, I find the saved state whose orderIdIntent entry matches order.OrderId. If that state exists and ActivityState.GetState for this type is null, I call RemoveStatesUntilGetType with that order screen's ActivityType, and only then call base.OnStart.

Keying on the order screen's state, rather than clearing everything, keeps the order screen itself. The null-order case and the case where this screen already has a state both leave the stack alone. This needs the System.Linq import. I still need to check whether RemoveStatesUntilGetType keeps or drops the matching entry. A test should open the credit screen through that path and confirm that its category button opens a fresh screen while the order screen is still reachable.